The avatar's camera pivot gets stuck once it reaches its tilt limit. After it hits the edge, dragging the other way does not turn it back. An upward (negative) tilt also snaps to the far limit straight away. The pivot should tilt freely within about ±15 degrees, hold at the limit, and always be able to turn back inwards.

In RotatePivot I compare Mathf.Abs(_transform.eulerAngles.x) against 15. Unity reports eulerAngles.x in the 0–360 range, so a small upward tilt reads as something like 350 and goes straight to the clamp. Once the angle reaches 15 the "< 15" test fails. The clamp branch then checks eulerAngles.x < 15, which is also false, so it writes 345 and jumps to the opposite limit. From there every frame lands in the clamp again, and no drag can move the pivot.

I'll convert the angle to a signed tilt between -180 and 180 before any comparison. Rotation is allowed when the tilt is inside ±15, or when tilt * camMagnitude > 0. Rotating around Vector3.left by a positive amount lowers x, so that product is positive exactly when the motion heads back toward zero. The clamp picks 15 or 345 from the sign of the tilt. A test should hold the camera at about 15 after extra frames, then drag up and check that it comes back inside the range.